Buying a card pack in the table shop only refreshes the shop; the pack's opening is never shown to the player. Card packs should open with their contents when they arrive. Each reward should be handled once, even after the table window sets itself up again.

Today the table window's reward handler for OnGetRewards only calls DataInit and SceneInit, whatever the item is. I'll look up the received item with DataGetDRItem(itemId). When its ItemType is ItemType.cardbag, I'll pass the items to FunReceiveOpenCardBag. Other items keep the plain refresh.

The init method registers OnGetRewards and onGetScoreRewards each time it runs, and it runs again when a bought pack arrives. Unless KBEngine's registerOut skips duplicates, which I still need to check, the handlers pile up and one reward fires several times. Calling KBEngine.Event.deregisterOut(this) first leaves exactly one registration. Tracking a "registered" flag would also work, but deregistering all of this object's handlers is simpler. It also matches ShopWindow's Dispose. I need to confirm the table window registers nothing else that this would silently drop. EggWindow now takes its own egg prizes, so I should also check whether the table handler reacting to those is intended. The Cross import is probably unused and can go.

A test should show that a bought card bag opens exactly once, including after a second init, and that a non-card item only refreshes the shop.